The ranking panel controller builds its local and worldwide leaderboard rows by instantiating panel prefabs. Every one of those spawn calls still carries an explicit cast of the result back to a GameObject. That cast is leftover noise: it adds clutter, and it can draw redundant-cast warnings from the compiler or IDE. I want these spawn sites cleaned up so they read plainly and stay warning-free. Leaderboard behaviour must not change at all. The same panels should be created, with the same names and parents, in the same order.

Today the leaderboard refresh code has six places that create a row. Four of them create the player's own row from Player_RankPanelPrefab and name it "RankPanel_Player". Two of them create the regular rows from RankPanelPrefab, inside loops over Data_Vault.Rankings.Local and Data_Vault.Rankings.Worldwide, and name them "RankPanel_" plus the one-based index. Local rows are parented under _contentRectTransformA and worldwide rows under _contentRectTransformB. In every case the new object is assigned to _tempPanel through GameObject.Instantiate(prefab) as GameObject.

The cast dates from the non-generic Instantiate, which returned a plain Object. Unity now has a generic Instantiate<T> overload that returns the same type it is given. The prefab fields are probably declared as GameObject, and the call already assigns straight to _tempPanel, which is used as a GameObject (.name, .transform). So the call resolves to the generic overload and already yields a GameObject, which makes the "as" a no-op and the source of a redundant-cast hint. Before editing, I still need to check that both prefab fields and _tempPanel really are typed GameObject. If a prefab were typed as Object, dropping the cast would stop the code compiling. It would not change behaviour silently.

The fix is simply to delete "as GameObject" at all six sites and keep the Instantiate call and everything after it exactly as they are. I considered the explicit generic form, Instantiate<GameObject>(...). It adds noise back for no gain, because type inference already picks the right overload. A direct cast would also be pointless. Folding the six near-identical blocks into a helper is a bigger refactor than this cleanup needs, and I am deliberately leaving that alone.

On edge cases: "as" returns null on a type mismatch, while the generic call cannot produce a mismatch. An unassigned prefab fails the same way either way, inside Instantiate, before any cast would matter. Each site's naming, the SetParent call and localPosition = Vector3.zero stay exactly as they are, and so do the earlier text assignments from Data_Vault. Nothing about the order or count of rows changes.

Nothing else should need to change. The same cast pattern may exist in other scripts, but that is out of scope here and would need its own look. This file only needs to compile cleanly once the casts are gone.

For verification, a test should pin down that populating the leaderboard still produces the same hierarchy. That means, under each content transform, a "RankPanel_Player" object where the player row applies, plus "RankPanel_1" onward matching the entries in the local and worldwide lists. Each row's text should match the Data_Vault values, and it should sit at local position zero. A play-mode check that inspects the children of both content transforms after a refresh covers this. A clean build with no redundant-cast warnings for this file confirms the cleanup itself.